The scripts that spawn objects from prefabs still cast the result of Instantiate to GameObject. Some use a C-style cast and some use `as GameObject`. The same habit shows up as other redundant conversions, such as an explicit Vector3 cast on an expression that is already a Vector3, or ToString on a string. This is noise, the IDE flags every one of these, and the two cast styles are inconsistent. I want these spots cleaned up with no change in behaviour.

In BotAnim, GetDamage spawns SmallBang for any weapon other than "Suicided" and casts the result with (GameObject). ThrowGrenade, LaunchRocket and Gob spawn this.Grenade, Rocket and GobGO and use `as GameObject`. Since Unity's generic Instantiate overload returns the type it is given, these fields are probably typed as GameObject already, so the call returns a GameObject without any cast. That needs confirming before I drop the casts. Dropping them changes nothing at runtime. The `as` form could only have turned a type mismatch into a null, and with a GameObject argument that mismatch cannot happen. I am deliberately not adding null checks, not renaming the local that shadows the Grenade field, and not reworking the force logic. That would turn a mechanical cleanup into a behaviour change.

The same pattern appears in SpawnDirector, NetworkSpawner, AI_wolf and Dust, and I will clean it the same way. The only exception is any field that turns out to be declared as Object, where the cast would still be needed. The other redundancies go at the same time. That covers the (float) cast on Damage before ReceiveDamage, the (Vector3) cast on insideUnitSphere times a float, and ToString on gameObject.name, which is already a string. No new tests are needed. The project should compile with the same warnings minus these, and spawning grenades, rockets, gobs, bangs and dust should behave exactly as before.